The WMS inventory filter view model still passes the old argument names `isFilterEnabled` and `isAdvancedFilter` to `FilterableViewField`. The filter field API now uses a single vocabulary, `isActive` and `isAdvanced`, so these calls need to use those names. The inventory filter must behave exactly as before. The customer and status filters start inactive and sit among the advanced filters. The deposit, deposit location, production order row and product id filters are advanced. The free-text fields are unchanged. This keeps the inventory screen consistent with the other filter view models.

The inventory view model builds `_filterableFields` as a list of `FilterableViewField<InventoryItem>`. Six of the entries are id or status filters. Each one lets every row through while its property is null; otherwise it matches only rows with an equal value. The comment above the list marks these as advanced filters. `CustomerId` and `Status` also pass `isFilterEnabled: false`. `DepositId`, `DepositLocationId`, `ProductionOrderRowId` and `ProductId` pass only `isAdvancedFilter: true`. The rest of the entries are `Contains(MixedFilterString)` text matches, plus the "show only open" entry that excludes `Status == 2`. None of those pass any flags.

The filter field's optional parameters are probably being consolidated under the names `isActive` and `isAdvanced`. The pallets quality-control view filter is moving the same way: `displayName` becomes `fieldDisplayName`, and `isDynamic` gives way to `isAdvanced`. In C#, a named argument that no longer matches a parameter is a compile error. So this file cannot keep its old spellings. The fix is mechanical here: `isFilterEnabled` maps to `isActive`, and `isAdvancedFilter` maps to `isAdvanced`.

I could keep the old names alive with an extra constructor overload, or by accepting both spellings. That would spare every caller, but it leaves two vocabularies for the same flags. It would also invite a later caller to mix them. Switching these calls to positional arguments is worse, because it ties each call to parameter order. Then the next reshuffle of optional parameters could silently swap a boolean. Named arguments with the new names keep each call self-describing and let the compiler catch mismatches. That is the right choice.

The main risk is in the meaning, not in compiling. I need to keep every value as it is: `false` for the customer and status filters, `true` for the advanced flag on all six id and status entries, and nothing added to the text fields or the "show only open" field. I should not add `isActive: true` or `isActive: false` where none was passed. Whatever default the constructor now has for that parameter should apply as before, and I should confirm it still matches what the old default did. I'm also not touching the predicates. The redundant `(X != null) &&` checks are odd, but they are harmless and out of scope.

Other view models have to move too. The inbound product transaction view model uses `defaultSelected: true` on its date, deposit and holder filters. That is now being expressed as `isAdvanced: true`, which looks like a change in meaning rather than a pure rename. It deserves a careful look on its own and should not be copied blindly here. Any other caller of `FilterableViewField` that uses the retired names will fail to build until updated, so a project-wide search for `isFilterEnabled`, `isAdvancedFilter`, `isDynamic` and `defaultSelected` is worthwhile.

A test should build the inventory view model's filterable fields and check the flags entry by entry. The customer and status entries should be inactive and advanced. The deposit, deposit location, production order row and product entries should be advanced, with the same active state as before. The text and "show only open" entries should not be advanced. It is also worth checking that a null `CustomerId` still lets every item pass, and that a set `CustomerId` keeps only matching items. That pins down that the rename left the predicates untouched.